On the settings tab view, the toolbar buttons (Apply, Refresh, Read, Defaults) and tab switching do not handle printer failures well. If a screen's apply, refresh, read or defaults operation fails, the exception escapes the click handler and the button stays disabled. When a tab is selected, the screen refresh is started but not waited for, so the read-only state for calibrator-only access is set before the refresh finishes, and refresh errors are never caught. Failures should be logged, the buttons should always come back, and refresh should finish before the read-only state is set.

Right now RefreshCurrent is a void method. It calls SelectedScreen.Refresh(PrinterManager.Printer) and does not await it, even though the Refresh button handler in this same class awaits that call, so Refresh returns a task. RefreshCurrent then goes straight on to decide whether the screen is read-only: it checks that the screen is in the CanBeReadonly set and that AccessMode has ModeCalibrator but not ModeTechnician. That check runs while the refresh is still going. The tab-selection code wraps its RefreshCurrent call in a try/catch, but a fault inside the un-awaited refresh task never reaches that catch.

The four button handlers follow one pattern. Each disables its button, awaits one screen operation (ApplyVisibleSettings, Refresh, ReadSettings or ApplyDefaultSettings) and then enables the button again. Nothing catches errors, so a printer error skips the re-enable line and leaves the button greyed out. The exception also escapes what is probably an async void event handler, and in WPF that can take down the app.

My fix is to make RefreshCurrent return a Task and await the screen refresh inside it, so the read-only decision runs after the refresh has finished. The tab-selection handler then awaits RefreshCurrent inside its existing try, and its catch finally covers refresh failures. That handler has to be async for the await to compile, so I need to check its signature. In each button handler I wrap the awaited call in a try/catch that logs through Log.Error with a message naming the operation, and I leave the re-enable line after the block. I prefer catching here over a bare finally: a finally would re-enable the button but still let the exception escape the handler, and logging the failure is what is wanted. I keep the null-screen guard inside the try, so when no screen is selected nothing is called and the button is simply re-enabled.

Changing the return type affects every caller of RefreshCurrent. The connection handling elsewhere calls it on each pass with a non-null Printer, and it now has to take the returned task, either awaiting it or explicitly discarding it. I should also look for other callers across the project. The System.Threading.Tasks using is needed for the Task return type.

A test should use a stub screen whose Refresh, ApplyVisibleSettings, ReadSettings and ApplyDefaultSettings throw. It should show that each button is enabled again afterwards, that an error is logged, and that nothing propagates. A second test should use a Refresh that completes late and show that RefreshCurrent only sets the read-only flag after it completes, for calibrator-without-technician access on a CanBeReadonly screen. It should also show the flag is cleared in the other access cases. A third test should check that a refresh failure during tab selection is caught by the tab handler's existing catch.